Report templates cannot yet use fields that call a function with arguments. A field such as a function call whose arguments are quoted text, numbers, dates, True/False, report variables, data fields like c:Name or c:[Account No], or another call nested inside, should compile and print correctly. Spaces around the parts of such a field should not matter, but spaces inside quotes or square brackets must be kept. A call with too few or too many arguments should fail with an "Illegal function use" message naming the function and its allowed range. An unknown nested function should fail with "Function not found".

The report class can already handle a single field's row content in eu, which takes a FieldState by reference under the short name k. It has no step that turns the text of a call's arguments into compiled items. The other half of the class gives me the pieces: a compiled stream with begin and end items for expressions, ProcessUDFName to split a call into its name, argument texts and id, DefineField and CmSaveField for plain fields, and the UDF list and built-in function table with argument bounds. So I need to add the argument compiler, a way to tell what each argument is, and the row content for a nested call's opening item. I also bring in the k alias in this file so the field writers can share the FieldState signature.

Classifying comes first. I make one pass over the text that tracks whether I am inside a quote (double, single or tilde) and how deep I am in square brackets. A space is dropped only when I am outside both, so "Account No" in brackets and spaces inside string literals survive. Then I test in a fixed order. A string is text whose first and last characters are the same quote. A date is wrapped in braces. True or False is matched without regard to case. A number must parse as a decimal with the invariant culture, so a comma decimal separator cannot be misread. A colon that comes before any parenthesis means a data field, and a parenthesis right after the colon means the field is picked by number. Otherwise, a parenthesis at a later position with a closing one at the end means a function call. Anything left is a report variable. Putting strings first matters: a quoted literal that holds a colon or a parenthesis must not be taken for a field or a call. There are no format functions yet, so the format goes back as its default.

I could build a real tokenizer and expression tree. But templates only ever give me flat argument lists where the sole nesting is a call inside a call, and ProcessUDFName already splits those. So recursion over its output is enough. For each argument that is a call, I look it up by name and write a begin item whose NField is the function id. I compile its own arguments one level deeper and then write the end item. Every other argument goes through DefineField and CmSaveField with the kind I worked out. The nested call's begin item carries the caller's output and condition flags, while its inner calls get zero for both, since only the outermost arguments decide output or condition.

Bounds come from the built-in table when the id is negative and from the UDF list when it is not. The check runs before any of the call's arguments are written, but the call's own begin item is already in the stream by then. The message includes the name, the minimum, the maximum and the count actually given.

For data fields picked by column index, I add a small writer that reads the item from the right data set by index and passes it to WriteValue with the field's output text.

Tests should pin down several things. Spaces outside quotes and brackets must vanish, and those inside must stay. Every literal kind needs to be classified correctly, including a string that holds a colon. A call nested two deep has to compile and print. The exact "Illegal function use" text must appear for both a short and a long argument list, and "Function not found" must appear for an unknown nested name. The existing data-field report tests should keep passing.